When a folder tree is encrypted, each folder's command is started in turn. While an earlier folder's command is still running, the next one is refused as busy, so subfolders are left unencrypted. Every folder's command should instead wait its turn and then run.

Today the entry point checks `IsWorking(command)` and returns `ResultCode.ProcServiceBusy` with a warning when a command of the same kind is still running. That happens whenever an earlier folder of a tree is slow. For example, another program may hold the management file of one of its items. The person confirms the subfolder, and its encryption is silently dropped. I'll remove that refusal and make `DecryptFileCommand` serialize itself. A static `workSync` object is taken with `Monitor.Enter` just before the loop over the items, and it is released in the existing `finally` before `ResumeWatch`. Because the lock is taken after `SuspendWatch`, a waiting command still suspends its own folder's watch while it waits. I take the lock after that call so the `finally` pairing stays symmetric. This probably needs a check that this ordering doesn't block anything the first command needs. A per-folder queue would be heavier. A static monitor is enough, since the commands only need to run one after another.

The existing test answered each confirmation only after the previous folder completed or 10 s had passed, which hid the problem. I'll rewrite it. It first locks Folder A's `a.$dss` through `DictationXML`, then answers both confirmations at once. It asserts that no command has completed while the lock is held. After it unlocks, it waits for both commands to complete and asserts that both folders end up encrypted.